The mystery box panel picks its box type by casting the literal numbers 2 and 0 to the enum. This hides which cached box each mode reads and breaks quietly if the enum is reordered. Both choices should be named so the Fuben and normal mappings are clear and stay correct.

Right now the panel picks 2 when mPlayGameMode is ePlayGameMode_Fuben and 0 otherwise, then casts that int to Mystery_Box_Prop.MYSTERY_BOX_TYPE. The comment already explains the intent: RewardManager keeps a level's caught boxes under type 2 for Fuben, and every other mode uses type 0. The number and its meaning live in two separate places. If someone inserts or reorders enum members, the cast still compiles and points at the wrong box. I'll use the enum members directly: cached_noraml_fuben for Fuben and cached_normal_box otherwise. I'm keeping the misspelled "noraml" because that is the member's real name, and renaming it would reach into other code. Other files in this pass get the same cleanup, such as tests using named level and energy constants instead of literals.

I still need to confirm that those two members really hold the values 2 and 0, so behaviour stays the same. A test should open the panel in Fuben mode and in a normal mode and check that each reads the box list RewardManager filled for it.